In the Helper namespace, the attached-property accessors and change callbacks name their DependencyObject parameter inconsistently: obj, o, element. ThumbWidthHelper's ExCornerRadius accessors use obj. Naming it element everywhere keeps the helpers uniform and readable. Behaviour must not change.

Right now GetExCornerRadius and SetExCornerRadius in ThumbWidthHelper take a DependencyObject called obj and read or write ThumbWidthProperty through it. The drag/drop helper uses obj in its accessors and o or obj in its callbacks, with doc comments that match those names. Nothing is wrong at runtime. The inconsistency just makes the helpers read unevenly. I'm renaming the parameter to element, because it says what the argument is: the element the attached property sits on. I'm changing only the name and keeping the bodies, types and the NoInlining attributes. The accessor names and the property they target stay as they are, so XAML and any callers that pass the argument by position keep working.

The edge case is a C# caller that passes the argument by name as obj:. That call would break. It is probably rare, but a search for such calls is worth doing. In the drag/drop helper the param tags also have to change to element, so the docs match the new signatures. No new test is needed. A build plus existing behaviour checks, such as setting and reading the value back through the accessors, are enough.